Several analytics events are assembled in ExponeaManager but never sent. The general event tracker, mission interaction, reward, virtual payment and video ad tracking all fill a dictionary of properties and then return, so none of these events reach Exponea. The session number used for level attempt tracking is also read in two different ways, one of them straight from PlayerPrefs under "sessionNr". That can disagree with the session count kept by GameDataManager. We need every one of these events delivered to Exponea with its properties, and the attempt logic should use the game's single session counter.

Each tracking method in ExponeaManager builds a Dictionary<string, object>. The general event switch ends with cases such as run_out_of_lives, and TrackMissionEvent, TrackRewardEvent, TrackVirtualPaymentEvent and TrackVideoAdEvents each fill in keys like cause, amount, type and ad_type. Then the methods simply end, so the dictionary is discarded. The fix is to hand each finished dictionary to ZenroraExponeaLib.Exponea.TrackEvent as the last step, with the event name as a string. For the generic method and the video ad method the name is eventType.ToString(). The mission, reward and virtual payment methods use their fixed enum members: Event.mission_interaction, Event.reward and Event.virtual_payment. Sending at the end rather than inside each switch case means every case is sent, including those with empty bodies. The editor-only debug logger stays separate. Whether it runs in the editor alongside the real send probably needs a look.

The second issue is the session number. One attempt path calls GameDataManager.PlayerPrefsGetInt("sessionNr", 1), which goes through the cloud-merge wrapper. The other calls PlayerPrefs.GetInt("sessionNr", 1) directly, which bypasses it. The two reads can return different values, and that skews lastAttemptSessionNr comparisons. I'll switch both to GameDataManager.GetInt(GameDataManager.PrefsType.SessionNumber, 1). That assumes the SessionNumber enum member and GetInt exist or are being added in GameDataManager, which I still need to check. I also need to confirm that the place that increments the session writes through the same key, or attempts will always see 1. In the same area, PlayerPrefsGetInt gains a default of 0 for its value parameter. Existing callers still pass explicit defaults, so nothing changes for them.

Some edge cases need attention. Virtual payment stores amount as a string while reward stores it as an int, and I'm leaving those types alone so dashboards keep their shape. Video ads put a bool UseHardMode into level_type. I need to confirm TrackEvent serialises bools and strings, or handles them without throwing. If the Exponea SDK isn't initialised when an early event fires, TrackEvent's behaviour should be checked too.

A test should mock or intercept Exponea.TrackEvent. It should assert one call per tracking method, with the expected event name and the same dictionary contents. A second test should set the session number through GameDataManager and confirm that both attempt paths read that value rather than a stale raw PlayerPrefs entry.